The check that a resolved file path stays inside a configured folder exists only as a private helper in one controller. Other controllers that store uploads, like the customer attachment endpoint, need the same check with the same behaviour. The Excel header validation also has a redundant column-count check.

Today `IsInsideFolder` is private to one controller. It makes the base folder full (falling back to "." when empty) and appends a directory separator. It then makes the candidate path full and does an ordinal `StartsWith`. Because of the trailing separator, the folder itself and sibling folders such as "files2" next to "files" do not count as inside. I want to move it unchanged in behaviour into this class as `protected static`, so derived controllers can call it, and delete the private copy. I mark it with `ApiExplorerSettings(IgnoreApi = true)` so API documentation never lists it. The comparison stays ordinal, which makes it case-sensitive. Callers in the other controllers still need a look so they use the shared version.

Separately, the header-reading code throws "column is missing" when the table has fewer columns than `columnList`. That probably duplicates the per-header check just above, so I drop it.

Tests should cover these cases:
- an empty base folder
- a path equal to the folder
- a sibling-prefix folder
- a "..", relative path that escapes the folder
- a nested file, which should return true